Across the lab-equipment scripts, including the test-tube component here, the rotation type on each link target is set with bare integers: 1 for the fixed-orientation targets and 2 for the sliding vertical ones. A reader cannot tell what 1 or 2 means without looking up the link code, and a typo would pass unnoticed. Each of these assignments should say which rotation mode it picks by name, using the project's existing Lab3D.RevType values. The link behaviour should stay exactly as it is now.

This component adds several link targets to labObj.linkToPropertys. The two rack targets, "插瓶器23" and "插瓶器26", both attach at "linkToCenter". They set only yRevType = 2, plus a vertical rangeMin/rangeMax that depends on linkRange when it is positive. The "插杆" and "插瓶器11" targets attach at "tiaoJi0Name". They set x, y and z RevType all to 1 and give fixed ranges. Which one uses a collider trigger differs between them. The integers carry meaning, but nothing in this file says what that meaning is. The same pattern repeats in other tube, hose, filter-paper and similar scripts.

I want to replace each literal with the named value from Lab3D.RevType: DingDian for 1 and HuaDong for 2. The rack targets slide along y, and the other targets stay fixed on all three axes. I could add a local comment or a file-level constant, but that would repeat the definition in every script. It could also drift from the shared enum. Using Lab3D.RevType keeps one source of truth and lets the compiler reject values that don't exist. I still need to confirm that the xRevType/yRevType/zRevType fields on the link-property type accept Lab3D.RevType. I also need to confirm that DingDian and HuaDong map to 1 and 2. If those fields are still ints, the assignment needs a cast, or the field type changes. That change would ripple into every script that sets them, which is probably why the other scripts change alongside this one.

Nothing else in these blocks should move. That covers linkType, linkNameSW, position, the linkRange-driven y tolerance, rangeMin and the isCheckByColliderTrigger flags. A check should confirm that each target keeps the same rotation mode as before. It should also confirm that a tube still snaps into both rack slots within its variant's y band, and still fixes upright on "插杆" and "插瓶器11".